The ShareSynchInd field and property in this PollingReservation class still use the enum from CRSAdapter.OTAFormats.CommonClasses, while the sibling polling classes are being pointed at the ZenraLix formats. That leaves the types mismatched, and values cannot be assigned between classes without conversion. This class needs the same type as the rest.

Right now the XML-bound __ShareSynchInd field and the XmlIgnore'd ShareSynchInd wrapper are both declared as CRSAdapter.OTAFormats.CommonClasses.ShareSynchInd2345678910111213141516171819202122232425262728293031. The related polling classes are moving their ShareSynchInd variants, and YesNoType, into the CRSAdapter.ZenraLixFormats namespace. If this file keeps the old reference, it either breaks the build, if the old type is going away, or leaves two parallel enums that callers have to convert between. The suffixed name is unclear, but I keep it exactly as it is and change only the namespace.

I use the fully qualified name in both places instead of adding a using. The file already spells the type out in full, and a using for ZenraLixFormats next to CommonClasses could probably make short names ambiguous. The field and the property must change together so the getter and setter still type-check. The XmlAttribute name "ShareSynchInd" stays as it is. A test should round-trip the attribute and check that both the written value and the Specified behaviour are unchanged.